When a specification is given more than one sort order, the results do not come back in the expected order. The first order added should be the main sort and each later order should only break ties left by the ones before it. It seems that today a later order can take over the whole sort instead. This matters wherever callers depend on a stable, meaningful ordering, for example keys ordered by date and then by version. The fix must hold for both the PostgreSQL repository path and the SQL Server specification evaluator, so both storage back ends return the same order.

Specifications build up sort orders through repeated WithOrderBy calls, each with a key selector and an OrderByType. The evaluators then turn those orders into LINQ. My reading is that they probably apply every order with a fresh OrderBy or OrderByDescending. Each such call restarts the sort, so the last order added wins and the earlier ones are lost. I still need to check both the PostgreSQL evaluator and the SQL Server one under Persistence.Database.Data. They probably share the same pattern.

The correct translation is that the first order starts the sort and every later order chains with ThenBy or ThenByDescending, depending on its direction. One alternative is to reverse the list so that the last OrderBy call ends up primary. That leans on stable sorting and reads backwards, and it may not translate reliably to SQL. Explicit chaining keeps the order in which orders were added as the precedence and produces a single ORDER BY clause. The fix belongs in each evaluator, not in the specification classes, because the specifications only record what was asked for.

The test has to tell the correct behaviour apart from "last order wins". I'll create three active keys for a fresh agency, using (version, day) pairs of (1, 1), (3, 1) and (2, 2). Sorting by date ascending, then version descending, should give versions 3, 1, 2. If only the last order were applied, the result would be 3, 2, 1. Sorting by version descending, then date ascending, should give 3, 2, 1. Mixing directions also checks that each order keeps its own direction.

I'll build the specifications through ElKeySpecification with WithAgencyId and chained WithOrderBy calls. They need a cast back to ElKeySpecification, since the fluent methods probably return the base type. I'll build each specification fresh per query so that no state carries over. The PostgreSQL case runs through data.ElKeys.GetAllAsync. The SQL Server evaluator is plain LINQ over an IQueryable, so I can apply it to the EcmContext ElKey set on the same PostgreSQL table. That lets one fixture cover both back ends without a SQL Server instance. Both queries must assert the same two sequences.